The signed-in user's date format is written into a single-quoted JavaScript string on this page with the wrong encoding. Formats containing quotes, backslashes or HTML-special characters can break the script or show mangled text. It should be encoded like the translated texts.

Right now the page writes GARTATRO.User.Current().JDateFormat with HttpUtility.HtmlEncode, even though the value lands inside a single-quoted JavaScript string. That is the wrong context. A backslash in the format is not escaped for JavaScript, so it can change the string's meaning. Characters like & or an apostrophe turn into entities, and the script then HTML-encodes the value again, so the user sees doubled entities instead of the literal format.

The translated texts on the page are already JavaScript-encoded and left to the script for HTML encoding. So I'm switching this value to HttpUtility.JavaScriptStringEncode to match, and updating the comment. A test should render a user whose date format contains a single quote, a backslash and an ampersand, and check that the script string parses and shows the exact format text.